The cardápio panel code is hard to read because a few names don't say what they hold. The field for the currently open session is called `_no`, the method that loads that session's rows is `CarregarNoAsync`, and the list of products not in any session is stored in a local called `enderecados`, which means "addressed", the opposite of what it holds. Anyone maintaining the session menu, the move/reorder actions or the reload flow has to stop and work out what these mean. I want these renamed to describe what they contain, with behaviour left exactly as it is.

The panel keeps the selected session in a nullable `SessaoExibicao` field named `_no`. Nearly every session action reads it. `EditarSessao`, `AlternarAtivoSessao`, `ExcluirSessao`, `MoverSessaoAsync` and `BtnAdicionarProdutos_Click` each guard on it with an `is not { } x` pattern. The menu builder `BtnMaisSessao_Click` uses it to decide enablement and to pick the activate or deactivate label. The "move to" menu excludes it from the destinations. Every post-action reload passes `_no?.Id` to `RecarregarAsync` so the same session stays open. `CarregarNoAsync` fetches that session's items, or empties the grid when there is none, and rewrites the header texts. The name `_no` tells the reader none of this. It is unclear what it abbreviates, and the method name inherits the same problem.

In `RecarregarAsync` the result of `ListarSemSessaoAsync` goes into `enderecados`, and its count feeds `_totalForaDoCardapio` and `AplicarEstado`. The service method and the field both say "without session / outside the cardápio", so the local contradicts them. I'll call it `foraDoCardapio` to match the field it fills.

My plan is a pure rename: `_no` becomes `_sessaoAtual`, `CarregarNoAsync` becomes `CarregarSessaoAsync`, and the local becomes `foraDoCardapio`. Inside `CarregarSessaoAsync` the pattern variable `no` becomes `sessao`, in line with the other handlers. I considered replacing the field with a computed property over `LstSessoes.SelectedItem`, but that would change behaviour. During a reload the field is assigned explicitly from `escolha` and is read before any selection event settles. The selection handler also sets it only after its own guard. Keeping a field preserves that ordering exactly. The inner pattern variable `n` in the `_linhas` assignment can stay, since it is scoped to one expression.

Comments refer to the method by name and need updating. One is the note on the `TxtBusca.TextChanged` subscription explaining why filtering is skipped while `_carregando` is set. The other is in the session selection handler about clearing the search before reloading. If they are left alone they will point at a method that no longer exists. I also need to search the project for any other reference to `CarregarNoAsync` or `_no`. Both are private, so probably nothing outside this class uses them, but XAML or other partial-class files still need a look.

Edge cases are whatever the current code already handles. A null session still empties `_linhas` and leaves the header texts stale while `PnlSessao` is hidden. `_sessaoAtual is { Ativo: false }` still selects the "Ativar" label, and a null session still gets the deactivate text, disabled by `temAlvo`. The destination filter still returns every session when none is selected. None of these conditions change.

Alongside this I'm tidying small things in neighbouring views. There is a redundant cast to `IPainelComanda` in the `PainelAtivo` ternary, an identity value selector in a `ToDictionary` call, an abbreviated `cri` result, and `!(x is T t)` guards that read better as `is not`. No test should see any difference. The existing behaviour is what needs pinning down: switching sessions loads only that session's rows, reloads after an action reopen the same session by id, the "fora do cardápio" count drives the shortcut state, and the session menu items are disabled when no session is selected. A clean build plus those checks confirms the rename.